Postal salutations lose academic titles. If the salutation template already has a title placeholder, the first person's titles come out blank. If the first person has titles, the second person's titles are dropped. Both people's titles should appear in the salutation.

Right now the title handling for `address.Titel` runs only when titles exist and `postalSalutation` does not yet contain "TITEL". That guard serves to insert the `{TITEL}` placeholder before `{NACHNAME}`, but it also skips the loop that builds `titel1`. A template that already carries the placeholder therefore gets an empty `titel1`. The `Titel2` block has the same `!Contains("TITEL")` guard. Once the first block has injected `{TITEL}`, that check is always false, so `titel2` is never built whenever the first person has titles.

I'll separate the two concerns. The outer condition becomes just "titles exist". The placeholder insertion stays guarded by the Contains check, so the template is not given a second placeholder. The title strings are then always collected. The `Titel2` block only needs the count check.

Tests should cover four cases: a template that already includes the placeholder, one without it, an address with both `Titel` and `Titel2`, and an address with no titles, whose output should stay unchanged.